Every mobile view model repeats the same busy-flag, try/catch and finally boilerplate around async work. The desktop licence purchase screen is one example. I want it to use a shared pattern so busy state and error messages behave consistently and are maintained in one place.

Today the purchase command sets IsBusy to true, awaits _billing.PurchaseDesktopLicenseAsync, and sets a localized ErrorMessage or SuccessMessage depending on whether a purchase came back. Any exception's message goes into ErrorMessage, and a finally block resets IsBusy. The home, capital, goals, movements, vault and income view models carry the same pattern with IsLoading or IsSaving. I am moving all of them onto a common RunAsync helper on MobileViewModelBase. The helper takes the work and, optionally, a callback that toggles whichever flag the screen binds to. Here that callback is b => IsBusy = b, because this screen uses neither IsLoading nor IsSaving.

The body keeps its two outcomes unchanged, including the early return before any busy state is set. I still need to check whether the helper clears ErrorMessage up front, as the old load methods did, and how it treats cancellation through ct. The old catch would have shown that exception's message too. A test should confirm that IsBusy is true during the purchase and false afterward, and that a thrown exception's message ends up in ErrorMessage.